Measurement lines that come back from a saved binary file stay hidden: their filter flag is false after loading, so every reloaded Ausmasszeile disappears from filtered views. Loaded lines should be visible exactly as freshly created ones are, without the flag being stored in the file.

Ausmasszeile keeps _IsFiltered as a [NonSerialized] field with an initializer of true. The BinaryFormatter builds the object without running the constructor or field initializers and leaves non-serialized fields at their default. So after deserialization _IsFiltered is false, and the line counts as filtered out. I keep the field non-serialized, because the filter state is a view concern and should not be persisted, and I restore it after loading instead. Implementing IDeserializationCallback and setting _IsFiltered to true in OnDeserialization does this with no change to the file format. An [OnDeserialized] method would also work, but the callback interface is easy to test directly.

For the test, the formatter cannot walk this class under Mono (no WPF). So I create an uninitialized instance via FormatterServices.GetUninitializedObject, cast it to IDeserializationCallback, call OnDeserialization(null), and assert that IsFiltered is true. I also check that a new Ausmasszeile(42) starts with IsFiltered true.